Two acquisition problems show up in projects with relationship-based and inherited rules. First, a rule that acquires a value from a related row through a named relationship type still fires when the rows are related through any other type, so values leak across unrelated links. It should apply only when the rows are related through the rule's type. Second, when both a class and its base class define an acquisition for the same property, the most derived class's rule should win. It does so on first setup but not reliably after the project is saved and loaded again.

When a row changes or a relationship is created, the acquisition rule's apply path checks that there is a row, an operator and the target column. It also checks the override status, and then copies the value. It never looks at the rule's `RelationshipType`. If the context carries a `SourceRow`, any relationship between the two rows is enough, so a "Flow" rule also fires across an "Other" link. My fix is to return early when there is a source row and the rule names a type, unless one of the row's relationships from `SelectRowRelationships` has the source at either end and a matching type. I compare the type ignoring case. I check both ends because the existing test relates the rows in both directions and expects propagation either way. When the rule has no type, or there is no source row (a plain property change on the row itself), nothing changes.

The ordering problem sits between `SortTriggers` and the engine's acquisition hierarchy. `SortTriggers` puts rules of more derived classes first, because the engine stops at the first class that decides. The hierarchy is built from that order, but only in the initialize path, right after sorting. Triggers are loaded after the rules, so after loading a project the order is probably sorted without the hierarchy being rebuilt. The base class rule can then come first. I could call `BuildAcquitistionPropertyHierarchy` from the load path as well. Putting the rebuild at the end of `SortTriggers` itself is simpler: the hierarchy is refreshed every time the order can change, and the initialize path no longer needs its own call. The early return has to go for this. The sort stays guarded by the same conditions, a cache database and more than one trigger, but the rebuild always runs.

On the test side, the `NewRow` helper only takes one column/value pair and falls back to `CreateLink` when there is no value. The new inheritance test needs a row with both `Service` and `Size`. I am changing the helper to take alternating column/value pairs in a `params` array. It will always call `CreateLinkSetProperties`, with empty collections when no pairs are given. I still need to confirm that `CreateLinkSetProperties` behaves like `CreateLink` when it gets empty collections.

The relationship test gets a rule scoped to "Flow" and uses the typed `Relate` overload with "From"/"To" roles. It covers both directions with "Flow", expecting "Water" on the pump, and one case through "Other", expecting an empty value. The line's own value must stay "Water" in every case.

The inheritance test sets an `Asset` rule (NominalSize from Size) and a `Pump` rule (NominalSize from Service). A pump row with both values must take "Water", not "DN50". It then saves, closes, reloads the project, re-adds the drawing, and asserts the same outcome. It also checks that a `Line` row still gets "DN50" through the base rule, which shows the base rule still applies where no derived rule exists.